Submitting a service request in the app misbehaves in two ways. If the server answers but returns no service requests, the loading dialog never goes away and the page just sits there; this should be treated as a failure, with the loader hidden and the problem handler run. Attached photos are also labelled wrongly: .jpeg files and upper-case .JPG files go up as image/png. Both .jpg and .jpeg, in any case, should be sent as image/jpg.

In this view model, each TicketImage is read by passing item.MediaFile.GetStream() straight to GetImageStreamAsBytes, and that stream is never disposed. The MIME type is chosen with Path.GetExtension(...).Contains("jpg"). That check is case-sensitive, so ".JPG" falls through to image/png. It also misses ".jpeg", which contains no "jpg". I'll compare the lowered extension against exactly ".jpg" and ".jpeg" instead of loosening the substring check, because a substring test would also match odd extensions that only happen to contain those letters. Files with no extension still get image/png. I'll wrap GetStream in a using so the stream is closed after reading. The same extension check and stream reading appear in the BO service request, vendor slider and product view models, and they need the identical fix. In those three places the attachment is also built from a second GetStream call, and it can reuse the bytes already in Binary.

After the Post, a null response runs HideLoading and then HasProblem. An empty ServiceRequests list matches neither branch, so the loader stays up. I'll fold the empty case into the null guard. The later Any() check is then always true, but it can stay. A test should submit a request the backend turns down and check that the problem message appears and the page stays put.